UI code still uses the old lowercase display-object members (x, y, width, height, text, visible, graphics, getChildByName). These are being replaced across the UI by PascalCase members. This help-menu bullet control must move to the new names so it keeps compiling and laying out as before.

This control lays out a description text field next to a bullet. It sets tf_description's width, text id and y position. It adjusts the text height to the given width, then puts the text at the bullet's width plus 20. Finally it centres mc_bullet vertically on the text height plus DEFAULT_HEIGHT. All of that goes through the lowercase x, y, width and height members. The display-object API is moving to PascalCase X, Y, Width and Height, and other controls are being switched the same way. So this file has to follow, or it probably stops compiling once the old members are gone.

I am only renaming member accesses. The order stays as it is, because the bullet's Y reads tf_description.Height, and that is only correct after AdjustTextHeight runs. The arithmetic, the offset of 20 and the 0.5f factors stay too. Calls like AdjustTextHeight, TextId and AutoSize keep their names. A quick check should confirm the bullet and text positions match what they were before, for a multi-line description.